The DeepLabV3Plus pooling branch, ASPPPooling, does not learn and ignores eval(). Its registered layers get no gradients, and its batch norm stays in training mode, so a single image at inference normalises to zero. The branch should run, train and switch mode through the layers it owns.

Right now ASPPPooling hands its adaptive-average-pool and the following layers to the Sequential base, which registers them. It also builds a private `_module` Sequential, and forward runs only `_module.forward(tensor)`. That copy is never registered. So optimisers never see its parameters, and the registered parameters never get gradients. eval() also never reaches its batch norm. With one image and a 1x1 pooled map, training-mode batch norm collapses the output to zero. The simplest fix is to have forward call `base.forward(tensor)` so the registered layers do the work. I could instead register `_module` and drop the base layers. Running the base keeps the layer names that saved models already carry, so I prefer it. `_module` is left as an idle unregistered copy, and I should correct the summary so it no longer says forward runs `_module`.

A test should build a small ASPPPooling and check two things. First, backward from the summed output gives every parameter a non-null grad. Second, after eval(), a forward of a single all-ones image gives a non-zero output.